Every game script saves the player's credit balance by repeating the same arithmetic inline: the in-game credits times the current game coin, plus whatever leftover of the stored balance is smaller than one coin. This is copied into NineBals, ShowBall3, Plus3Main, BigBingo, Brinde, Piao and both Champion games, at every bet, payout and save point. Some copies guard the coin value and some do not. I want saving the credit balance in game units to be a single database operation that keeps the leftover, so every game behaves the same and the rule is kept in one place.

Today each call site computes `creditos * variaveis.CurrentGameCoin + dbase.GetCredito() % variaveis.CurrentGameCoin` and passes the result to `SetCredito`. The database keeps credit in base units. The game keeps it in whole game credits. The modulo term keeps any fraction of a coin that is already stored, so that it is not lost when the game writes back its whole-credit count. In NineBals this happens in `SetDbValues`, when a bet is charged, on both prize-payment paths, and when an extra ball is bought. Each copy reads the stored value and then writes it back from the caller. Each copy also chooses on its own whether to protect against a zero coin. The Champion scripts wrap the coin in `Mathf.Max(1, …)`, but NineBals and the others pass `CurrentGameCoin` raw into a modulo.

I am moving the rule into a `SetCredito(credits, coin)` overload on the database object. Each caller then states only its intent: this many game credits at this coin value. I could instead add a local helper in each game. That would still leave eight copies that can drift apart, and the read-then-write of the remainder would stay outside the class that owns the stored value. The Champion callers keep their own `Mathf.Max(1, …)` as they are. Whether the new overload should also guard a coin of zero or less still needs a look, because the unguarded callers depend on it. BigBingo passes the sum `Creditos + Ganho` directly, so the overload must multiply the whole first argument.

The overload has to behave exactly like the old expression. If the stored value is n·c + r with r < c and the game writes m credits, the result must be m·c + r. With a coin of 1 the remainder is zero. A test should check that a fractional remainder survives a bet and a payout. It should also check the BigBingo sum case. If a zero coin is guarded, the test should fix what that case does.